When a REST call to SMCore fails with an exception that has no inner exception, for example the server refusing a storage-connection request, the caller silently gets null. That null looks like an empty reply. Every failed call should surface as an error so the caller can tell failure from emptiness.

In the catch block, RestClient logs the exception message. When there is an inner exception, its message is logged as well, and the exception is rethrown with "throw ex". When there is no inner exception, the else branch returns default(TRes). So a plain WebException, such as one from a 500 response, is swallowed. The SnapDrive service then reads null from SMCore's GetStorageConnection as "no connections" rather than as a failure. I make the else branch throw as well, so both paths behave the same, and I rewrite the comment to match.

I keep "throw ex", which resets the stack trace, for consistency with the existing rethrow. Switching to a bare throw would be a separate decision. Callers that relied on the null need a look, because they will now see exceptions. A test should point Invoke at a server that answers 500 and assert that a WebException is thrown rather than null returned.